The view model's OK and Cancel handlers have to cast the stored notification to IConfirmation before they can set Confirmed. That cast is noise. It could also fail at runtime if a non-confirmation object were ever stored. The field should carry a type that exposes Confirmed directly, so these handlers need no cast.

The OK and Cancel commands both set Confirmed through a cast, ((IConfirmation)this._notification).Confirmed. That tells me _notification is declared as a type without Confirmed, even though the Cancel handler already uses its CallBackItems. The cast is only checked at runtime. It exists because the field's declared type is too weak. The fix is to type _notification, and probably the notification property or setter that assigns it, as a confirmation type that carries both Confirmed and CallBackItems. Then both handlers can write this._notification.Confirmed directly.

The other way would be a pattern match or an "as" check in each handler. That only hides the mismatch and adds a silent no-op path. The type change affects other files. Whatever feeds the notification into this view model, such as the interaction request or dialog service, needs a look so that it passes the stronger type. Cancel keeps its behaviour: it still nulls CallBackItems before setting Confirmed to false. A test should pin down that OK sets Confirmed to true and invokes FinishInteraction. It should also check that Cancel leaves CallBackItems null and Confirmed false.